When a caller suspends notifications on this observable collection, then clears it and refills it with a batch of items, listeners hear nothing until notifications resume. Some callers need listeners to see that clear-and-refill as one reset right away, even while suspended. Callers that rely on suspension today should behave as before.

Today AddRange_FireReset(items) adds the batch and calls FireReset, but while the collection is suspended that reset is probably swallowed until resume. A caller that clears and refills in one suspended block therefore leaves bound views stale. The class already has ForceNotification, which seems to push a notification out regardless of suspension. That points to a simple approach: an overload taking a fireWhileSuspended flag. It delegates to the existing method and calls ForceNotification only when the flag is set and _suspended is true. This keeps the one-argument method and Add(IEnumerable<T>) unchanged, so existing suspended callers behave as before. I prefer this to changing FireReset itself, which would break every suspended batch.

When the collection is not suspended, the normal reset has already fired, so nothing more is sent. I still need to confirm that ForceNotification does not later cause a second reset on resume. Tests should cover three cases: suspended with the flag set produces exactly one reset now; suspended without the flag produces none until resume; not suspended produces exactly one reset either way. Callers that want the new behaviour then need to call the overload with the flag set.